clsWinsock does not build: it compares its connection state with values such as sckOpen that are defined nowhere in the project. Those states should exist, numbered like the VB6 Winsock control's, so the ported socket code compiles and numeric state checks keep their meaning.

clsWinsock keeps its state in mvarState and checks it against eState.sckOpen, among other places at the top of TimerRead_Tick, but no eState type exists. I am defining it in the Lorbeto namespace, outside the class. Nesting it inside the class would force other code to write clsWinsock.eState. Whether other code reads the state, for example through a State property, still needs a look. I number the members 0 to 9, from sckClosed to sckError, in the VB6 Winsock order, so any stored or compared integer keeps its meaning.

TimerRead is re-armed with Change(TimerInitialMS, -1), so it is probably a System.Threading.Timer, and its callback is a TimerCallback that takes one Object. I am giving TimerRead_Tick that ByVal state As Object parameter so it matches the delegate directly and does not depend on relaxed delegate conversion. The argument stays unused.

The tick probably runs on a thread-pool thread, so the mvarState check and the buffering need care. A test should pin down the enum's numeric values and check that a tick reads data only while the state is sckOpen.